Every time the game starts, the saved progress is thrown away: the start screen always shows level 1 and 0 diamonds, whatever the player reached before. Saved level and diamond count should survive a restart, so players do not lose their progress.

At the end of the startup routine, the code starts the config request and then calls DataManager.DeleteAll() right away, before the callback arrives. That wipes every stored value, including the level and the diamond count. The fix is to drop that call rather than reset only some keys. Nothing in startup seems to need a clean store, and a partial wipe would still lose data. Without the wipe, a config cached on disk now survives between runs. So the config getter should force revive to true when it parses the stored string, the same way SetConfig already does. Otherwise an old stored value could probably turn revive off.

The existing start test expects level 1, 0 diamonds and no MenuRevive. That still holds after World.Reset, which probably clears storage. I'll add a test that resets the world, calls DataManager.NextLevel() and DataManager.AddDiamonds(30), then loads the scene through Scenes from SytaVex.Host. After one frame, the screen should show tNumLevel: 2 and tDiamons: 30, with no exception.